The obstacle-clearing pulse item can throw or misbehave when breaking a prop fires a trigger that adds or removes props while the item is still stepping through them. The pulse should break every targeted prop reliably, frame by frame, without the collection changing underneath it.

Right now the coroutine iterates `props` directly with a foreach and yields `null` after each prop. The existing comment already warns that yielding inside the loop lets triggers mutate `props` mid-iteration. A C# List enumerator probably throws once the list changes between MoveNext calls, so the pulse can die partway through. The simplest fix is to take a snapshot, `new List<Prop>(props)`, and iterate that. I could restructure to avoid yielding, but the per-frame stagger is deliberate feel, so copying keeps the behaviour intact.

Props added during the pulse won't be hit, and `props.Clear()` at the end will still wipe them, as it does now. A prop removed or destroyed by a trigger stays in the snapshot, so the `GetComponentInChildren` call on it probably needs a look. The shake amount should use the snapshot's count so it reflects props actually processed. A test should mutate `props` from a trigger mid-pulse and confirm the coroutine completes.